The wheel class CarPhWheel keeps its combined world-space orientation (car body rotation times the wheel's creation rotation, plus steering yaw) in a private field whose name is misspelled as "word" instead of "world". That field feeds the raycast, suspension direction, friction axes, contact point, debug lines and the visual rotation. The misspelling makes the physics code harder to read and search, and it invites confusion with unrelated meanings of "word". Please correct the name throughout the class so it reads as a world rotation. Behaviour must stay exactly the same.

The class holds a private Quaternion named word_rotation. In RayCast it is set to rig.rotation * create_rot, and it picks up extra yaw from Quaternion.Euler(0, -(car_ph.val_ang_vsc + car_ph.val_ang), 0) when the wheel is steering and is_yaw_show is set. After that it is the wheel's world frame. It rotates the sideways ray offset m_RayCastXOffsetWS, the ray origin mPosWithOffsetWs, mSuspensionDir, m_DirX, m_DirY, the ray direction in GetContactPoint, the contact point used as a fallback, the final pos_WS and pos_WithRadiusWS, the local friction offset through Quaternion.Inverse, the value passed to SavePosVithOffset, tire_friction, and the quaternion returned by GetFinalRotForView. So the name appears in nearly every geometric step of the wheel.

The name's only problem is the spelling. "word" reads like a typo for "world", and the pos_WS style suffixes around it show that world space is meant. Someone searching for "world" in this file won't find the field, and a reader meeting "word_rotation" for the first time has to stop and guess. I'm renaming it to world_rotation, which keeps the snake_case style of neighbours like pos_WS and create_rot. I'm not switching to an m-prefixed name like mPosWithOffsetWs, because this file has no consistent convention and a plain spelling fix is the smallest change that helps a reader.

Other odd names exist nearby, such as SavePosVithOffset and ground_forse, and they are tempting to fix in the same pass. I'm leaving them alone. SavePosVithOffset is a method that other code might call, and widening the change makes it harder to confirm that nothing but spelling moved. This change only touches the private field, which can't be referenced from outside the class. Because of that, no other file needs to change, although I'll still search the project for the old spelling to catch stray comments or reflection-based lookups.

The main risk in a rename like this is missing an occurrence or hitting a similarly named identifier by accident. If one use were missed, the compiler would reject the build, so there is no silent failure mode. I'll still go through every use to check that the operand order of each quaternion multiplication is untouched. Examples are world_rotation * Quaternion.Euler for steering and Quaternion.Inverse(world_rotation) * realPointOffset. Reordering either one would change the physics. The field is private, so serialized scenes or prefabs don't depend on its name. It has no SerializeField attribute that I can see, but I'll confirm that, because a serialized rename would quietly drop saved data.

The comments next to the uses talk about the wheel frame, ray origin and friction axes. They don't mention the field by name, so they need no edits and will now match the identifier better.

Testing can be light, since the change is meant to preserve behaviour. The project should compile cleanly. The search for word_rotation should come back empty. A short drive in a test scene, with the DrawDebug2 lines on, should show the same contact rays and blue side axes as before: the ray turns with steering, and the wheel mesh spins through GetFinalRotForView as it did. If there are recorded-input or physics replay tests, the per-step wheel positions and friction vectors should match the earlier values exactly.